The auto-pay tab selection compares AutoDraftType against the bare numbers 1 and 2. Readers cannot tell which draft kind each number is without looking it up. The check should state plainly that ACH drafts open the bank account tab and credit card drafts open the credit card tab. Behaviour must not change.

After binding SelectedAutoDraftHeader and showing gcAutoPayTabInfo, the code picks the visible tab page in xtcAutoPayInfo. A type of 1 selects tpAccount, a type of 2 selects tpCreditCard, and any other value leaves the current tab as it is. The numbers carry no meaning at the point of use, and the comment has to explain them. The business type TAutoDraftHeader already has an AutoDraftTypes enumeration with AUTOPAY_ACH_TYPE and AUTOPAY_CREDITCARD_TYPE, so I compare against those members and reword the comment in terms of ACH and credit card. The same kind of clean-up is being done elsewhere, where raw key codes become Keys members.

AutoDraftType looks like a byte, so I cast each enum member to byte rather than casting the property to the enum. I still need to confirm that the two members really hold 1 and 2. If they don't, the mapping changes without anyone noticing. The fallthrough for any other type stays as it is. A test should check that a type-1 header selects tpAccount, a type-2 header selects tpCreditCard, and an unknown value leaves the selected tab unchanged.